Several catch blocks in this scheduling/database class (TaskCreation, UpdateForceFull, DesignatePermanentBackupSet, SaveScheduleCtls_BMR) catch an exception under a clumsy name and then copy it into a second local before logging its message. The copy adds noise, makes each handler harder to read, and differs from the plain style wanted across the client code. The handlers should read naturally, with the caught exception used directly under a conventional name. Logging output and error-handling behavior must stay exactly as they are today, including every parameter dump written after the exception message.

Each of the four handlers here has the same form. It catches `Exception exception1`, assigns it at once to a local `Exception exception`, and passes `exception.Message.ToString()` to `Logs.WriteLog` with a method-specific prefix such as "Excp(TaskCreation()) - Ex : ". After that come the parameter dumps, such as strTaskName, intTaskStatus and bSilent for TaskCreation, or lngSetId and strForceFull for UpdateForceFull. The extra local holds no value of its own. It is the same reference under a second name, so the only effect is one line of ceremony per handler and a catch variable name nobody would choose.

The fix is to name the catch variable `ex` and use it directly, dropping the alias. I could keep `exception` as the single name and rename only the catch parameter. But `ex` is what the neighbouring rClient code uses for its catch blocks, and the same cleanup is being applied there, so picking `ex` keeps the codebase consistent. I'm not changing the log calls' arguments, prefixes or the `0, 0` trailing parameters, and I'm not touching the parameter-dump lines. Log output stays identical.

Edge cases are few because this is a rename. In each method I need to check that no other local or parameter is already called `ex`. A clash would fail to compile, not misbehave, so the build will catch it. Nothing after the catch block refers to `exception` or `exception1`, since both were scoped to the handler. TaskCreation's `bResult = bSuccess` path and UpdateForceFull's `intResult` assignment sit in the try body and are unaffected. While I'm in these files, the related cleanup in other rClient files follows the same idea. There, handlers that already catch `ex` or `ex1` drop their `ex1`/`ex2` copies but keep the `ProjectData.SetProjectError`/`ClearProjectError` calls. A local `s` holding a delete count also gets a descriptive name, with its comparison against `rowids.Count` kept as is.

There is no behavior to pin down beyond "unchanged". A sensible check is that the project builds and that forcing an exception in one of these methods still writes the same "Excp(...) - Ex : " line followed by the same parameter lines. A failing `update_Data` call in UpdateForceFull is a convenient way to trigger that. No new tests are strictly needed for a rename. If a logging test exists, it should assert the exact message prefix so later refactors of these handlers can't quietly change the log text.